The table-display-mode guards in this service compare against stray literals ("8" in one place, "2" in another) that don't match the main-machine mode used elsewhere. Both guards should key off that same main-machine mode so external bill opening and slave-table handling behave consistently.

Both guards today read BaseService.GetShowTableMode(GlobalData.SID) and compare the string against a hard-coded literal. The first guard, about refusing external bill opening when headquarters slave-table ordering is on, tests for "not 8" together with ScanCodeType != "1". The second guard, for the slave-table local service, tests for "not 2" together with ScanCodeType != "0". These literals probably drifted. Elsewhere in the project the same mode check is being moved to the enum member ShowTableMode.Sqlite, which the comments there describe as mode 1, the main machine. Leaving "8" and "2" here would keep these two paths out of step with the rest.

I will compare both guards against ((int)ShowTableMode.Sqlite).ToString(), as the other files do, instead of swapping in a different literal. That keeps one source of truth, and the comparison stays a string match on the mode GetShowTableMode returns. I am leaving the ScanCodeType halves untouched.

Any caller that relied on modes "8" or "2" now takes the opposite branch at that guard only when its ScanCodeType half also holds, so callers still need a look. Tests should fix the guard outcome for the main-machine mode against every other mode, combined with each ScanCodeType value.